Several ghost-race and mission bugs need fixing. Near misses on white cars never count toward the "near miss white cars" mission. The cash reward for beating a ghost depends on the player's own speed upgrade rather than the ghost's. Traffic-jam state is only partly reset when a new run starts. Ghost bikes also stop following their path smoothly near the end of a recording.

In GameLogic the near-miss switch sends the nearMissWhiteCars mission event from the eCarColor.green case, so passing a white car never counts. The label needs to be eCarColor.white. I also need to check whether another case already handles green, since green would stop counting after this fix. In the ghost reward branch, bikeSpeed comes from bikeData.MaxSpeed indexed by User.GetBikeLevel for User.SelectedBike. That is the player's upgrade level applied to the ghost's bike data. The index should be ghost.ghostData.upg_speed, which reflects the ghost's actual bike. One edge case: upg_speed has to be a valid index into MaxSpeed, including for older ghost data.

The run-start reset sets isTrafficJam to false but leaves isTrafficJamBackward alone, so it can carry over from the previous run. It should be reset in the same place. In GhostBike, the outgoing tangent sample is clamped to bpsCount - 3 instead of the last point, which bends the final segments. Tests should cover: a white-car near miss raising the mission counter, the reward changing with the ghost's upg_speed rather than the player's level, and both jam flags being false at the start of a run.